Live subtitles run recognition and translation on separate threads, and both add text to the same subtitle line. Today each caller has to remember to serialise those additions itself. A line should instead handle concurrent additions on its own, so new callers cannot corrupt its contents.

Right now Add looks the key up through the indexer. If it finds an entry, it overwrites that entry's Value. Otherwise it creates Contents lazily when it is null and then appends. Nothing in Add guards this check-then-act sequence. Two threads could both miss the key and append duplicates, or both see Contents as null and lose one list. The live UI code avoids this only because the recognition callback and the translation loop each wrap the call in lock on the item. That convention is easy to forget.

I'll move the lock inside Add, locking on this. That matches the monitor the callers already use, so any other code still locking the item externally stays compatible, and the two call sites can drop their own locks. Readers of Contents are probably still unsynchronised and deserve a look. A test should fire parallel Adds with the same and different keys and check that each key appears exactly once.